When the settings row is missing the program directory or database file entry, or has it empty, the loaded program path and program file come out wrong: they pick up each other's value. Each should keep its own previous value when its entry is absent.

Each field here is read with TordeVel.DBUTILS.GetDbValue(current value, column name, row). The first argument probably serves as the fallback when the column is missing or null. For m_ProgramPath the fallback is m_ProgramFile, and for m_ProgramFile it is m_ProgramPath. So a row without "Directory" sets the path to the old file name. Worse, a row without "DBFile" sets the file to the path that was just read one statement earlier. Most other fields in the block, such as m_ProgID, m_DeviceType and myTimeBase, pass their own current value as the fallback. That is clearly the intended pattern.

The fix is to pass each variable its own value as the fallback. This also removes the dependency on statement order. Because each assignment now only reads itself, it no longer matters that the path is updated before the file. When both columns are present nothing changes. A test should load a row without "Directory" and check that m_ProgramPath keeps its prior value. A second test should load a row without "DBFile" and check that m_ProgramFile keeps its prior value and does not become the directory.